The defence comparison label in the weapons shop sometimes shows one percent too little. When the float arithmetic gives 4.99999 instead of 5, the label reads "4%". It should show the nearest whole percent, so a 5% improvement reads "5%". The shield and helmet shops' defence labels should behave the same way.

In TiendaArmas, when DifDefensa is set, the code turns Cantidad from hundredths into a fraction. It subtracts that and Player.Defensa2 from Player.Defensa, scales the result by -100 into porciento, and casts it to int for porciento2. The cast truncates toward zero. Values like 0.3 and 0.1 are not exact in float, so the scaled difference can land just under 5 and be shown as 4. The fix is to round with Mathf.Round before the int cast. Widening the type would not help, because the label must still show a whole number and the float error stays.

TiendaEscudos has the same truncating cast and needs the same rounding. TiendaCascos casts to int before scaling, so 0.75 becomes "0%". There the unrounded difference should be scaled first and then rounded. The comments in all three files should describe rounding instead of truncation. A theory test should pin this down. It uses pet defence 0.3 with shield 9 equipped (a defence contribution of -0.2) and an item worth 0.25, set as Cantidad 25 for armas or Valor 0.25 for the other two, and expects "5%" in each shop.